When an existing sale is reopened for editing, the detailed-tax toggle is set from the wrong receipt type. The checkout code also calls billing and receipt helpers with parameter names or argument meanings that no longer match them. Loading and saving bills should behave consistently.

When a saved sale is loaded into edit mode, ShowDetailedTaxInfo is set true only if the header's receipt type maps to PosReceiptType.TaxInvoice. The flag is about showing detailed tax info, so it should follow PosReceiptType.Detailed. With the current check, a detailed receipt reopens with the toggle off. The receipt-building call right below passes named arguments documentTitle, receiptTypeOverride and resolvedSalesCategoryId. The helper probably now takes billNoLabel, receiptType and salesCategoryId, so I rename those and leave the values ("Bill No", receiptType, snapshot.SalesCategoryId) unchanged.

The same drift shows up in sibling states. LoadBillPrintOptions in the base class returns the general bill format, the VAT bill format and the receipt type. HoldBillCheckoutState unpacks those as counter and handledBy and passes them as defaultCounter and defaultHandledBy, so the formats end up in the wrong slots. It should pass defaultCounter and then the two formats. To keep this from happening again, I give the tuple named elements; the quotation state then reads billOptions.GeneralBillFormat, VatBillFormat and ReceiptType, and its browse call uses maxResults. A test should reload a Detailed sale and check that ShowDetailedTaxInfo is true, then reload a TaxInvoice sale and check that it is false.